The notification tests cover the list and the partner picker, but nothing exercises the Inregistrari window. That means adding, modifying and deleting lines, the mirror line a transfer must get at the receiving location, the lock on a validated notification, and the CNCAN and Word prints are all untested. The partner-picker helper also waits inside its dialog handler, which can stall when the form's loading pops a message box. Several expectations name the MBA by description instead of by its code (EXTR, WRMZ). I want these flows covered reliably so regressions in line handling and printing are caught.

Today the partner-picker helper registers its handler through `On<PartenerAdresaForm>`. Inside that handler it calls `Ui.Until` until either `b_Confirmare` is enabled or the "Nu exista inregistrari ..." message has been recorded, and only then runs the job and clicks `b_Anulare`. The handler runs when the form appears. So while it waits in place, anything the form's own loading tries to show, such as the empty-list message box, can be held up behind it. The wait then depends on something the wait itself is blocking. The new Inregistrari window has the same shape: its loading may tell the user there are no lines before the buttons settle.

My fix is to stop waiting inside the handler. I'll add a small `WhenLoaded` helper. It starts a 50 ms WinForms `Timer`, and on each tick it simply returns if the form isn't loaded yet or if any open form is a `MessageBoxForm`. Otherwise it disposes the timer and runs the job once. Errors go into the shared list and close the form if it's still visible, which matches what `On` already does. I considered a shorter wait or a pump inside the handler, but the timer lets the message loop carry on normally and the message box show and get answered. The readiness test stays a caller-supplied predicate, because each form signals "loaded" differently. For the partner picker it is the existing Confirmare-or-empty-message condition. For `GeneralLedgerForm` it is `b_Adaugare` or `b_Modificare` enabled, since a locked notification leaves only Modificare on.

I'll also add `WithLines` to select a notification in `bS_Notificare`, click `b_Inregistrari`, and wait until the job is done and only two forms remain open. A `Record` helper answers `GeneralLedgerRecord`. When a batch is given, it clicks `b_GetBatch`, picks that batch's row in `BatchListForm`, types the given boxes and confirms. Passing null skips the batch pick, which is what a modify needs.

The MBA expectations change from "EXTERIOR" and "ZONA A" to "EXTR" and "WRMZ". Both the receiver capture and the stored partner carry the code the combobox binds to, so the partner CRUD detail entry and the server assertion use "EXTR" too.

The tests need to pin down the following. The header labels of an export's lines show holder, partner, movement type and date. An added line on the export gets the right batch, installation, category, location RO-LAB1, MBATo EXTR, line number 2, items, weight, exit flag and accounting date. Modify updates the document, and delete leaves only RO-DU-002, with the expected confirmation messages in order. A transfer line added for RO-TH-020 produces lines 3 and 4, the second at RO-DEP2 with Iesire false and weight 0.75, which is the receiving mirror. On the validated import, Adaugare, Modificare and Stergere come out false, true, false, and the record dialog has Confirmare disabled and a read-only items box. On the movement notification with no lines, the empty message shows first and the add is refused with the server's "Notificarea este validata..." error, leaving no lines.

For printing, I'll capture `ReportViewer.ReportText` from `PrintNotificareForm`. I check that the export yields PrintNotificare then Word_PrintNotificare, and the import yields PrintNotificareIntrare containing RO-NAT-010. I also look up specific columns of the export's single data row by header name, so column order changes don't break the test.